In the omit-printers dialog, the user cannot tick a printer in the tick ("レ") column, so no printer can be marked to be omitted. Users should be able to tick and untick printers there, and a test should prove it the way a click would.

dlgOmitPrinters builds the tick column with GP_SetColumnInfo, and the last argument it passes is True. That argument is probably the read-only flag, which would explain why clicks on the tick cells do nothing. The existing test never caught this. It writes True straight into Rows(1).Cells(0).Value, and a programmatic write goes through even on a read-only cell, so the test passes while the real UI stays locked. The fix I choose is to pass False for that column, keeping the cell a normal editable checkbox. I would rather do that than work around it in event handlers.

The test has to go through the same editing path a user does. It sets CurrentCell to the cell, calls BeginEdit, sets EditingCellFormattedValue to True, marks the cell dirty with NotifyCurrentCellDirty and calls EndEdit. It then asserts that the value is True. On a read-only cell BeginEdit refuses, so this assertion pins the bug. The dirty notification matters because a checkbox edit does not commit without it. The test also records blnDefaultLocked from row 0, so whatever it later checks against that ReadOnly state still needs a look now that the column is editable.